The actor state handlers use different names for the same three phases of an FSM state step. Depending on the file, they are Init/DeInit, Init/Update/Exit or Enter/Execute/Exit. The states across the enemy and boss actors should all use one vocabulary, Constructor, Tick and Destructor, so that any state handler reads the same way. This matters because every state function is matched against FSM.StateStep. While the names disagree, the handlers are hard to compare and easy to get wrong when code moves between actors.

In this flying actor, each state function checks FSM.StateStep. The idle-like state resets the animation, the walk speed and mTimer on Init, and faces the zone centre. The fly state sets the facing and a speed of FLY_SPEED * 2 by FLY_SPEED on Init. Another state sets its speed from BodyComponent.Displacement.Speed.X on Init. StatePatrol and the StateDead override check for Init. Each of these switches also has an empty DeInit case and a Tick case. Tick is already the target name here, so only Init and DeInit need renaming, to Constructor and Destructor.

The same step is spelled differently across actors. The dog body and the dog tank use Init/Update/Exit, and the Tinycom part uses Enter/Execute/Exit. I want one set of names across the actor code, so I'm settling on Constructor/Tick/Destructor. I'm renaming the case labels rather than adding aliases to the enum. Aliases would leave several spellings for one value and keep the inconsistency alive. This is a pure rename, and nothing in the bodies changes. The patrol state still hands off to Fly's movement and arrival logic. StateDead still calls base.StateDead first and spawns the explosion on the first step. Since the base StateDead is also step-driven, its own checks have to agree on the step names too, and I'll still look at it.

The FSM.StateStep definition itself and every other actor that switches on it have to move together. Any old name left behind won't compile, so the compiler will find them. A test should pin down that the step order is unchanged. For each state, the first step should still run the setup code exactly once, Tick should run every frame, and the final step should run on leaving the state. In the dog tank, for example, the body should be re-enabled and the HP display should start on the Destructor step.